Asking for help on a node opens its guide page by the node's class enum value, while every other object, such as a dialog, is looked up by its type name. Help should find a node's page the same way, by its type name.

Today `DisplayUserGuideForObject` picks the topic in three ways. Null gives "index". An `hkBaseNode` gives `ClassType.ToString()`. Anything else gives `GetType().Name`. The topic then becomes `UserGuide/<language>/<topic>.html` under the application's base directory, and `File.Exists` decides what happens next. The enum value is a different name from the node's class. For example, the wrap command passes `hkClassEnum.hkbBlender`, but the node it creates is an `hkBlend`. So a guide organised by type probably never matches for nodes.

The simplest fix is to drop the node special case and always use `GetType().Name`, keeping null as "index". I'll update the summary so it says the page follows the object's type, whether a node's class or a dialog's form. One consequence still needs a look. Several nodes may share one type, such as `hkCustomGenerator` for different custom generators. Those would now all land on one page where the enum may have told them apart. The guide's page file names also need checking against the type names.

A test should pin the topic for a node, for a form, and for null.